In the example fixture, the received "Budget" message and the reply built for it each spell out the conversation index as a separate hex literal. The reply's index is meant to be the received message's index with one reply block appended. Because nothing ties the two literals together, a change to one can silently break the parent/child relationship between the messages. I want the reply's index to be visibly derived from the original's, with a short note on its structure, so the fixture keeps modelling a real Outlook reply when someone edits it.

Right now `Reply` creates `oReceived` with a ConversationIndex literal. `ReplyTo` creates the outgoing item with a second literal that starts with the same characters and ends in the extra "0000012345". That relationship exists only because the two strings happen to match. A reader has to compare them character by character to see that the reply extends the original. Anyone who later adjusts the received message's index, for example to test another conversation, could easily leave the reply pointing at a thread it no longer belongs to. Any logic that matches a reply to its parent by index prefix would then quietly go wrong.

The fix is to hold the base index once, as a private constant next to the other fixture constants such as `sQuoted`. Both items would then refer to it. The received message uses it directly, and the reply uses it with the child block concatenated on. I considered reading `oReceived.ConversationIndex` inside `ReplyTo`. `ReplyTo` doesn't receive the original item, though, and threading it through would change a signature just for this. A constant keeps both methods as they are.

I'll also add a comment saying the index is Outlook's 22-byte header and that each reply adds a 5-byte block. That makes the appended "0000012345" self-explanatory: ten hex characters, one reply block. The comment has to be accurate. The base string is 44 hex characters, which is 22 bytes, so it holds. The constant can be private because only these two methods use it, unlike the public key and signature constants that tests probably reference.

The values themselves don't change. The received index stays exactly the same string, and the reply's index is the same 54-character value as before, so existing tests that compare against either should behave as they do now. Tests that assert the reply's ConversationIndex probably still spell out the full literal. A test should pin down that the reply's index starts with the received message's index and is exactly one 5-byte block longer. That guards the relationship rather than a particular string.